The class that runs a read or write session with the radio over the serial port still carries provisional names (the class and its entry method both end in "1"). It also works only on the radio-identity record: serial number, model word, versions, embedded information and reserve word. The forms now share one data object that holds the whole codeplug, and callers also have a frequency range to hand over. The session should be constructed and run under its plain names. It should read into and write from that whole-application data, so callers no longer have to pull the identity record out and stitch the results back in.

Right now `WriFreq1` takes a `MySerialPort`, a `DataRadioInfo` and a direction. For a read it keeps the caller's object in `appData` and decodes into a fresh `DataRadioInfo` held in `bufForData`. For a write both fields point at the caller's object. `DoIt1` drives the state machine. `explainradio` decodes the identity block into `bufForData`: `Reserveword` comes from `data[7] | data[8] << 8`, then `SerialNumber`, `ModelWord`, `SoftwareVersion` and `HardwareVersion`. The embedded-information decoder sets `bufForData.Embeddedinformation`. On the write side, `RadioData(appData)` builds the padded identity block before the state moves to `STATE_WRITE_SYSTEM`.

The problem is the data type. The forms around this class, such as the radio-information, system-info, key and beep forms, now take a whole-application object. That object holds channels, contacts, zones, system settings and the radio info as its `dataRadioInfo` member. The session probably has to hand back more than identity data as it grows, and the state after the identity write is already about system data. A session typed on the identity record cannot carry that. Callers also now hold a `FrequencyRange`. Channel editing takes one, so the session should accept it too.

I could keep `DataRadioInfo` in the session and have callers pass `app.dataRadioInfo`. That fixes nothing, because every later block would need its own parameter. So the session holds the whole-application object in both `bufForData` and `appData`, and the identity code reaches through `.dataRadioInfo`. `explainradio` and the embedded-information decoder write into `bufForData.dataRadioInfo`, and the write path calls `RadioData(appData.dataRadioInfo)`. `RadioData` itself keeps its identity-record parameter, since it only encodes those fields. For reads, `new DataApplication()` already builds its `dataRadioInfo`, so the decoders never hit a null member.

The `FrequencyRange` parameter goes into the constructor signature now. I still need to decide whether it is stored and checked against channel frequencies during a write; that needs a look beyond the identity path. I am also making `sp` public. Callers probably need the port the session ended up using, because `Timer_Elapsed` may close it and reopen it under another name, so the port passed in can be stale. The radio-information form keeps a port name, which fits. Dropping the "1" suffixes gives `WriFreq` and `DoIt`. Every call site has to move to the new names and the four-argument constructor. A comment near the write step still says `DoIt1`, and I should tidy it as well.

On edge cases: a caller could set `dataRadioInfo` to null on a write. `RadioData` would then throw, and per the existing contract the session reports that as `ILLEGAL_DATA` rather than crashing. The same applies to over-long or null text fields inside it. For a read, `bufForData` is a brand-new object with the defaults that object's constructor sets up, so until more blocks are decoded, only the identity part reflects the radio. Callers that copy the whole of `bufForData` over their data would reset everything else. I need to check how callers copy results back.

A test should pin down several things. The reserve word decodes little-endian into `bufForData.dataRadioInfo.Reserveword`, so bytes 0x34 then 0x12 give 0x1234. The serial number, model word and version strings land in `bufForData.dataRadioInfo`, and the caller's `appData` stays untouched during a read. A write encodes from `appData.dataRadioInfo`. A null identity record on a write yields `ILLEGAL_DATA`.